Two problems show up when InterestNotice and similar entities sync.

First, if a user removes every company from an InterestNotice's Companies list, the removal is lost. Because the list is empty, the binary serialization skips the field, so the removed ids never reach the other side and the deleted companies come back.

Second, merging a newer server version into a locally edited notice overwrites the user's unsaved edits to scalar fields.

Both should be fixed. Deletions should survive serialization even when nothing is left in the list, and a version merge should keep the fields the user changed locally while still taking every other field and the version number from the server.

In the binary writer for InterestNotice, the Companies composition is written under tag 4 only when the list is non-null and its Count is greater than zero. The block itself already writes both an item count and a removed-id count taken from Companies.RemovedIds. The format can carry deletions, but the guard stops it when every item has been removed: Count is zero, RemovedIds is non-empty, and the whole field is skipped. The reader then sees no tag 4 and never learns about the deletions.

The fix is to widen that guard so the field is written when there are items or when RemovedIds is non-null and non-empty. I'm not changing the layout itself, and I'm keeping the null check on RemovedIds because the existing counter line already treats it as possibly null. A list with no items and no removed ids still writes nothing, so streams for untouched lists stay the same size. The same guard pattern sits on compositions in other entities, such as Roles, SupplierInvitationList, Attachments, Documents, ReceiptOwners, ReceiptRecipients, Parameters and Results. They all need the identical condition so behaviour is consistent.

MergeVersions currently assigns every scalar from the other object unconditionally, then takes its VersionNumber. The comment says it merges everything except properties excluded from automerge, but any property the user has edited locally gets clobbered. The entity base class offers IsDirtyProperty by name, so I guard each scalar assignment with it. Only clean properties get the server value, and VersionNumber is still always taken so the next save doesn't hit a version conflict. I'll update the comment to say locally changed properties are kept.

An alternative would be to skip merging whenever the entity is dirty at all, but that throws away unrelated server changes. Per-property checks are finer and line up with the idea that automerge is possible when the two sides don't touch the same fields. It's probably worth checking that AutoMergeIsPossible really rejects cases where both sides changed the same property, since otherwise the local value silently wins. The property-name strings must match exactly what the setters record as dirty, so I'll mirror the property names.

Tests should pin down two things. First, an InterestNotice whose Companies list has had all items removed serializes tag 4 with zero items and the removed ids, and deserializes with those RemovedIds intact; a fresh empty list should still omit the field. Second, MergeVersions should keep a locally modified RequestName, for example, take an unmodified field from the other object, and always adopt the other object's VersionNumber.